The setup dialog's notice-building code has needless clutter: doubled parentheses in a conditional and a throwaway copy of the link value made just for the click handler. I want it tidied so it reads plainly, with the dialog behaving exactly as it does today.

For each notice row, the code picks `text` from `c[1]` for "I" rows, otherwise from `c[2]` when present, with an extra pair of parentheses around the inner conditional. For `https://` links it builds a `LinkLabel`, copies `link` into a local `u`, and has the `LinkClicked` delegate call `Process.Start(u)`. The parentheses add nothing, so I drop them. The copy matters only if `link` can change before a click, so I can capture `link` directly if it stays the same for each row. This is the same kind of cleanup as the redundant ternary and cast in the companion files.

The risk is the closure. If `link` is probably declared inside the loop body and never reassigned after the label is wired up, each row's handler keeps its own value. I still need to check its declaration. A test should show that with several link rows, each label opens its own URL, and that text parsing for "I" rows, for rows with two fields and for rows with three is unchanged.